Each service host's Start launches its long-lived host loop with delegate BeginInvoke/EndInvoke. That ties up a thread-pool thread for the host's whole lifetime, and it fails outright on runtimes without asynchronous delegate support. Start should keep working as it does now: block until every host is open, pass Open failures straight to the caller, and never keep the process alive.

Today Start wraps RunServiceHost in an Action and calls BeginInvoke, so the loop runs on a thread-pool thread. It then waits on startEvent or the IAsyncResult's wait handle, and calls EndInvoke to rethrow if the run ended first. RunServiceHost blocks until Stop, which holds a pool thread indefinitely. Delegate BeginInvoke also throws PlatformNotSupportedException on .NET Core and later. I want Task.Factory.StartNew with TaskCreationOptions.LongRunning. On the default scheduler that gives the loop a dedicated background thread, so the "never keeps the process alive" promise still holds.

To keep the wait unchanged, I cast the task to IAsyncResult, since Task implements AsyncWaitHandle explicitly. I rethrow with GetAwaiter().GetResult() rather than Wait or Result, so callers see the original Open exception and not an AggregateException. WaitAny prefers index 0 when both handles are signalled, so a successful start still wins. The comments that mention a pool thread or EndInvoke need rewording. The same pattern sits in the other hosts' Start methods and should change with this one. A test should check that a failing Open surfaces its own exception type from Start.